In novice lesson 201, the hints for steps 11 and 12 move the current step forward, but the lesson then stalls and never reaches the step after them. Each hint should hand off to the next one, so the lesson runs through step 14, where it waits for the battle.

In the step handlers for lesson 201, when mCurrentStep is 11 (or 12) and the current data id is 201, the code bumps mCurrentStep to 12 (or 13) and calls StartDataStep. It never sets mNextStepFunction, though. If StartDataStep or the mask click dispatches through mNextStepFunction, which seems likely, the next click either reruns an earlier handler or does nothing. The fix is to assign mNextStepFunction to Step201_012 and Step201_013 alongside the step bump, before StartDataStep. I am keeping that order in case StartDataStep reads the function pointer. Setting it here, rather than having StartDataStep look it up from the step number, follows the pattern the other steps probably use.

The test should place the lesson at step 9 (substep 6) and check CheckNovice(201, 9). After that, each MaskClear click should advance the step to 12, then 13, then 14. Separately, the map's OnShow needs a CheckNovice(201, 21) hook so that the later steps 21 and 22 and the home-button hand-off work.